The dashboards freeze when they load data from the API. Each call sits until the request times out before anything comes back, so screens take far too long to fill. The call should return as soon as the server answers, even when it is made from the UI thread.

The generic GET helper builds a RestClient with the URL plus the parsed parameters and adds a Basic Authorization header. It then calls ExecuteAsync and blocks on it with GetAwaiter().GetResult(). The dashboards call this helper on the UI thread. Blocking on an async call while a synchronization context is captured is the usual way to get this kind of stall: the continuation waits to get back onto the thread we are holding. Each call then only ends when the request times out.

Making every caller async would be the cleaner fix, but that ripples through all the dashboard code. RestSharp already has a synchronous Execute, so I use that and keep the method's signature. The deserialization that follows stays as it is: it falls back to an empty string and a new Response<T>, and it fills in a missing Rows with an empty list and a missing ApiResponse from StatusCode. A test should check that a call made under a UI-like synchronization context returns promptly with the server's rows.